The loading-animation component works, but its code is harder to read than it needs to be. The local holding the loaded frames has a generic name, the frame-timing check is cluttered with explicit casts, and Unity calls carry needless qualifiers. Tidy it into idiomatic C# without changing behaviour: frames load from "Open", advance at the configured fps, and the component disables itself after the last frame.

Right now Start frees unused assets, loads every Texture2D under "Open" into a generic Object array, and copies it into PicAnimation. The local's name, array, says nothing about its contents, so I want one that names the frames. In Update, time is a float and the comparison casts both time and fps to double. Since the 1.0 literal is already a double, the division is done in double and time widens on its own, so the explicit casts add noise without changing the result. That holds whether fps is an int or a float, though I still want to check how fps is declared. The base. prefixes on Invoke and GetComponent point to the same inherited MonoBehaviour members, so dropping them is purely cosmetic.

I am leaving the clamp to PicAnimation.Length, the 0.1f delay before StopLoad, and StopLoad looking up its own component unchanged, because any of those would be a change in behaviour. This is a readability pass, not a rewrite. A check should confirm the frames still advance at the same rate, the last frame stays on screen, and the component disables itself shortly after.